The timeline detail builders read schedule diffs and geometry through opaque member names: the diff's two sides are grj and grk, their external early start maps are hdg, calendar versions are hck, and the activity bar geometry is gvv. Nobody can tell which side is "before" or what a field holds without tracing its definition, and mixing up the two sides gives wrong before/after dates in callouts. The wanted outcome is that these builders read naturally as before/after, external early starts, calendar versions and bars, and that they keep exactly the same behaviour.

Today the dispatcher that builds timeline node details takes a CustomizedDiff and works out beforeDate and afterDate by adding diff.grj.dataDate and diff.grk.dataDate minutes to the partitioned schedule's baseDate. It passes diff.grk.scheduleInputs into the calendar-edited and forecast-duration builders. The external early start builder walks the union of the keys of diff.grj.hdg and diff.grk.hdg, in ascending activity order, and calls TryGetValue on each side. The callout code reaches for activityGeometryLookup.Item[ev.activity].gvv. None of these names says what it is. One clue that grj is "before" is that it gets paired with beforeDate.

The cause is that the underlying types expose these cryptic member names. Renaming the members themselves (diff sides to before and after, hdg to externalEarlyStarts, hck to calendarVersions, gvv to bar) puts the meaning where it belongs, so every consumer benefits at once. A second option would be local aliases or comments at each call site, but that leaves the same guessing in every other file that touches the diff. Sibling files that use the same members need the same renames: the calendar-reassigned builder edf, the revision summary that reads scheduleInputs and calendar versions, and unified schedule members such as calendars.processedCalendars and network.relationships. I'm doing the rename across all of them together so the build stays consistent. Further renames in other files, such as the snapshot-caching fields, belong to the same sweep.

In this file the logic stays unchanged. The switch on AnnotatedSyntheticEvent tags, the argument order to createCalendarEditedDetails, edf, edh, edi and createExternalEarlyStartDetails, and the text format "Ext. Early Start: … → …" with "N/A" for a missing side all remain as they are. The mapping has to be exact. grj becomes before and grk becomes after everywhere. If the two got swapped in even one spot, the forecast-duration builder would get the wrong scheduleInputs, or an external early start would show its dates reversed, and it would still compile. So I check each site against the meaning the surrounding code already implies: beforeDate comes from grj, hasBefore from grj.hdg, and calVersion from grj.hck.

Edge cases to keep intact in the external early start loop: an activity present on only one side still appears, with a null date on the missing side via the hasBefore and hasAfter checks. The union and OrderBy keep the listing stable. When geometry is absent, the callout still falls back to GeometryCalloutDataModule.empty. The rename of gvv to bar must match the field on Trees.ActivityGeometry, and every other reader of that field probably needs the same update, which still needs a look across the project.

Since this is a pure rename, the compiler catches most misses. The risk that remains is semantic, from swapped sides, plus reflection or serialization that might depend on member names. The snapshot types are marked Serializable, so whether any persisted data relies on the old names still needs checking.

A test should build a diff where before and after differ in dataDate and in external early starts. One activity should exist only before, one only after, and one on both sides with different dates. The test should then assert that the produced details list each activity in ascending order with the correct before and after dates and the right nulls, that the callout text puts the before value on the left of the arrow, and that forecast-duration details receive the after scheduleInputs.